In the band-energy meter's Push method, the locals that carry the previous edge's left and right lowpass are named low and high. Those names suggest a low band and a high band. That misleads anyone reading how the bands are split. The names should say what the values hold, and the behaviour must not change.

Push walks the crossover edges. For each edge it updates a left and right lowpass in memory. Each band is that edge's lowpass minus the previous edge's lowpass. The previous values sit in two doubles called low and high. In fact low holds the previous left lowpass and high the previous right lowpass, so "high" reads like a highpass or a top band, which it is not. After the loop, the same two values are subtracted from the raw input to give the top band, which goes into energy[3]. With the current names that subtraction reads as left minus low and right minus high, which is confusing. I'm renaming them previousLeft and previousRight. That matches the existing comment about subtracting the previous edge's lowpass, and the first edge still subtracts the zero they start at.

The arithmetic stays exactly the same: same order, same zero initialisation, same assignment after each band. No behaviour should change, so any existing energy test should still pass as it is. A useful check is that band energies, including energy[3] for the top band, come out identical for a fixed input before and after the rename. Other files are getting similar renames, but they don't touch this logic.